Several IFC entity classes in this file, such as IfcExtrudedAreaSolidTapered, IfcFixedReferenceSweptAreaSolid and IfcSectionedSpine, carry simple public wrapper properties over their internal fields. The same accessors appear to be declared again in another part of these partial classes, which leaves duplicate or conflicting member definitions. The classes should build cleanly with exactly one definition of each accessor. EndSweptArea, FixedReference, SpineCurve, CrossSections and CrossSectionPositions must still be available to callers and must behave as before.

In this file, IfcExtrudedAreaSolidTapered exposes EndSweptArea over mEndSweptArea, and IfcFixedReferenceSweptAreaSolid exposes FixedReference over mFixedReference. IfcSectionedSpine exposes SpineCurve, CrossSections and CrossSectionPositions over its internal fields. All three are partial classes. The problem is probably that these same accessors are also declared in another part of each class, which gives duplicate member definitions. Before deleting any of them I need to confirm that every one has a counterpart elsewhere, with the same type and the same getter and setter shape. In particular, CrossSections and CrossSectionPositions are get-only here, and I must not accidentally switch to a form that differs in that.

I am removing the properties in this file instead of the other declarations. I am also not turning the fields private or renaming them. The internal fields stay because the duplicating constructors and the rest of the assembly read and write mEndSweptArea, mFixedReference, mSpineCurve and the LIST fields directly. Nothing in this file's constructors goes through the properties, so taking them out does not change the copy logic.

The same cleanup has to happen in the neighbouring geometry, representation and product files, for example SweptCurve, Depth, Precision, Elevation and Tag. It should be selective: properties such as Position on IfcSweptSurface or Name on IfcProductRepresentation stay, so each removal needs checking on its own. A test should pin down that the solution builds. It should also check that setting EndSweptArea, FixedReference or SpineCurve through the public API still reaches the internal field. Finally, it should check that duplicating an IfcSectionedSpine keeps its cross sections and their positions.